Scripts that ask the main window for its active pane or look up a pane by name only ever get the batch table or the chromatogram/spectrum pane. The calibration curve, sample data and metrics plot panes are never returned. Scripts and tests need to reach those plot panes and act on them the same way they act on the batch table.

Today ActivePane returns ChromSpecPane when it is a Control that contains the focus, and m_worktablePane otherwise. GetPane(paneId) matches only the worktable's name and returns null for anything else. So a focused calibration curve or metrics plot shows up as the batch table, and a script that names a plot pane gets nothing back. I want to check the plot panes first. A focused plot pane wins, and otherwise the existing ChromSpec-or-worktable fallback stays as it is. GetPane falls back to a lookup by name among the plot panes and still returns null if nothing matches.

The plot panes live in the other part of this partial class. There I'll add two helpers that walk m_calCurvePane, m_sampleDataPane and m_metricsPlot and skip nulls. One returns the pane whose ContainsFocus is true, the other the pane whose Name equals the id. I'll also give sampleDataPane its UIState, as calCurvePane already has. Tests should check that after focusing a plot pane, ActivePane returns it, and that GetPane with each plot pane's name returns that pane. They should also check that an unknown id still gives null.